Two bugs in the level flow. First, after a run that passes a level, a later run that finishes with no time left still gets treated as passed. It shows the passed result and can offer to go on to the next level instead of the "You have run out of time!" message. Second, choosing the main-menu button from the pause menu loads the menu with the game still frozen. A failed finish should always read as failed, and leaving to the menu should resume normal time.

In GUIManager, the finish handler sets isPassed to true when the run is completed, but nothing ever sets it back to false. So once a player passes a level and replays it, a timed-out finish reuses the stale flag and shows the passed screen. The fix is to assign isPassed from completed on every finish, using an else branch that clears it. I prefer this to resetting the flag on level load or in restart paths, because the finish handler is the one place that decides the result and it always runs before the screen is drawn. The pause-menu button calls DestroyMusic and then Application.LoadLevel(0) while Time.timeScale is still 0 from pausing, so the menu opens frozen. I restore timeScale to 1 right before loading. Both GUIManager copies need the same two edits.

The test for the stale flag needs a pass first. It sets levelTime to 5, finishes in time and sees "Remaining Time". It then clicks through, lets time expire and finishes again. It checks for the out-of-time text and that neither "Remaining Time" nor "finishNext" appears. The pause test adds a menu click and asserts that level 0 is loaded with timeScale 1.